The 24-bit pixel conversion carries a cast on the first element of its byte shuffle mask that the compiler does not need, and a few other decoders have the same kind of redundant cast. Remove this noise so the intent reads cleanly, with identical decoding output.

The SIMD path builds a 16-byte shuffle index with Vector128.Create. It casts the first literal to byte so the byte overload is chosen. With sixteen arguments, only the sixteen-element overloads apply, and those are probably byte and sbyte. The value 128 in the mask has no constant conversion to sbyte, so the byte overload is the only candidate and the cast adds nothing. This works only because a 128 lane is present. If every value fit in 0 to 127, C# would prefer the signed overload and the mask would silently become sbyte. The 128 lanes are needed anyway: they zero the fourth byte before opaqueAlpha is ORed in.

The same cleanup runs through the other decoders: the long widening in the TIFF reader, the nullable cast on null in the EMF header, the short casts on Le.I16, and the uint cast in Rgb555ToArgb. The widening removal in the TIFF reader is only equivalent while size times count fits in int, so I need to check the bounds and the type of count there. A test should decode a 24-bit image with at least sixteen source bytes and confirm that each output pixel keeps the same color channels with alpha 0xFF, including on the scalar tail.